The generated style block is wrong in two ways. The MainTable rule gets the width and height reversed, so non-square layouts come out transposed. Each per-property entry prints a literal "{0}" instead of the property's value inside braces. Both need to produce correct CSS.

The MainTable rule is built with String.Format. Its template puts {0} in width:{0}px and {1} in height:{1}px, but the arguments are passed as height, width. A square table hides the mistake, and any other size gets swapped dimensions. I could edit the template instead, but the declarations read naturally as width then height. So I'm reordering the arguments to width, height and leaving the template alone.

In the property loop, when copy is true, the entry is appended with AppendFormat and a format string ending in "{{0}}". Doubled braces are escapes, so this emits the literal text {0}, and val1 is never substituted. To get a brace, then the value, then a brace, I need "{{{0}}}". prop.Name is concatenated into the format string itself, but a property name can't contain braces, so that part stays as it is. A test should render the block with distinct width and height values and check each appears in its matching declaration. It should also check that a copied property yields ";s=.Name{value}" with the actual value.